The management window has a few gaps. Projects saved before processing batches existed still hold their mill deliveries in the old form, so those deliveries do not appear as batches when the window opens. The footer has no way to reach the farm's settings or any advice, only refresh, the season report, sync and close. In the batch form, a grower who knows only the litres an olive chain produced, and not the weight, has no way to record the main output. Old records should carry over, settings and advice should be one click away in the footer, and litres should count as the main output.

The constructor takes `state.Project.Management`, or creates a new `ManagementData`, and then goes straight on to production data and the site. Nothing turns older mill deliveries into the `ProcessingBatch` records that the processing page works with, so an older project opens with its deliveries missing from that page. My plan is to call a migration on `ProcessingEngine` right after `_data` is bound, before any page draws. That step has to be idempotent, because it runs every time the window opens. I still need to check that it never converts a delivery twice and leaves a fresh `ManagementData` alone.

The footer buttons are built one after another and passed to `SetFooterButtons`. I will add "Settings" and "Advice" as secondary buttons, following the same pattern as the season report: each opens a menu anchored on its own button, through `SettingsMenu` and `AdviceMenu`. Those menus live in other partial files, so I still need to look at them. Order matters. The new buttons go right after refresh, and sync and close stay at the end.

`DraftOf` currently reads each output field and stores only the ones that are filled in. I will add an optional `litres` reader. When it returns a value and the user has not already filled the chain's main output, the main output becomes litres times `chain.Main.LitreKg`. An explicit weight wins over litres, so a grower who enters both keeps the weight they typed. I am passing a nullable func instead of adding a separate litres output, because litres is only another way to state the main output, and it should not be stored as an output of its own. The code dereferences `chain.Main!` and `LitreKg!.Value`, so callers must pass `litres` only for chains that have a main output with a litre density, and null otherwise. Every existing call of `DraftOf` also needs this new argument.

Tests should cover three things. Litres alone produces main output equal to litres times `LitreKg`. An entered weight is not overwritten by litres. Running the migration twice yields the same batches.